Most commands in the main window's menus do nothing when clicked. This includes new, open, save, save as, PDF save, the previews, print, exit, setup, auto-numbering, help, registration and about; only the index preview responds. The program also builds file paths with Windows backslashes. On Linux, starting a new album does not clear the old temp folders, and the folder remembered for the last-opened file comes out wrong. Every menu command should work again, and these paths should resolve correctly on Linux as well as Windows, so the program can run and be tested there.

Two separate faults show up in this form. First, most of the menu click handlers in FrmMain are plain private subs with no Handles clause. Mnu_BSave_Click, Mnu_NewSave_Click, Mnu_NewFile_Click, Mnu_Open_Click, Mnu_Save_Click and the rest up to Mnu_About_Click are all like this. Mnu_IndexP_Click is the exception: it already says Handles Mnu_IndexP.Click. That is probably why the index preview is the only menu item that responds. The others are never connected to their menu items unless something else wires them up.

I will add Handles clauses to each sub rather than AddHandler calls in the constructor or Load. Mnu_IndexP_Click already uses the declarative form, so this keeps one style across the form, and each handler's binding sits next to its body. The risk is double wiring. If the designer file or another part of the partial class already calls AddHandler for any of these items, a Handles clause would make that command fire twice. For Mnu_NewFile_Click that would mean NewFile being asked twice; for Mnu_End_Click, Close being called twice. I still need to check the designer file for existing AddHandler lines before settling on this. The same missing wiring affects CoverText_Changed and the text boxes' key handlers in another part of the class, and those get the same treatment.

The second fault is path building. EnvPath is joined to "\Temp", "\DrawTemp", "\ImgTemp" and "\setup.ini" with literal backslashes. On Linux a backslash is an ordinary filename character. So Directory.Exists(EnvPath & "\Temp") looks for a single entry with a backslash in its name, and the cleanup in Mnu_NewFile_Click silently does nothing. The FindPath code in the first sub has a related problem. It takes Uri.LocalPath, URL-decodes it, and then replaces every "/" with "\" before calling Path.GetDirectoryName. On Linux that turns a valid path into one long file name, so GetDirectoryName no longer returns the real folder.

The code itself suggests normalising to backslashes, since that is what the Replace call does. I will go the other way and use forward slashes everywhere. .NET on Windows accepts "/" as a directory separator, and on Linux it is the only one, so one literal works on both platforms. Path.Combine or Path.DirectorySeparatorChar would also work. But every call site here concatenates strings, and keeping that shape makes a smaller, easier-to-review edit across this file and the others with the same pattern: setup.ini reading and writing, the close-time temp cleanup, and the 描画データ copy in the save code. For FindPath I drop the Replace and append "/" after GetDirectoryName. On Windows this gives a mixed-separator path, which is still valid there.

Some edge cases need care. GetDirectoryName can return Nothing for a root path, and appending "/" then yields just "/". That is the same shape the old code produced with "\", so the behaviour does not get worse. The Try/Catch around the Directory.Delete calls stays, so a locked file still does not block a new album. Any remaining "\" literals elsewhere in the project probably need the same treatment and still need a search.

Tests should run the form on a single STA UI thread, answer its dialogs automatically, and point XDG_CONFIG_HOME at a temporary folder. They should click each menu item and confirm its action happens exactly once. Mnu_End should close the window. Mnu_NewFile, after the dialog is answered, should remove Temp, DrawTemp and ImgTemp under EnvPath. Other tests should check that setup.ini is written and read back under EnvPath, and that FindPath is the real containing folder ending in "/".